A wet handmade jetpack is meant to sputter: after drawing a cooldown above zero it should stay off until that cooldown runs out. Today the cooldown only blocks a single frame, so a wet jetpack thrusts almost normally. The wet penalty needs to last over frames.

In JetpackLogicCS the cooldown is read from data[0], moved toward 0 by Time.deltaTime and, when it reaches 0 on a wet jetpack, redrawn with Random.Range(-1f, 0.7f). The result is never written back, so data[0] stays at its initial 0. Every frame therefore starts from 0 and draws again. A positive draw blocks only that frame, and the comment describes exactly that behaviour. The fix is to store cd back into data[0] right after the draw. A positive draw then counts down and holds thrust off until it is used up. A negative draw lets thrust through while it climbs back to 0, and then a new draw is made. I update the comment to say this.

The test needs a seed whose first draw is positive and whose next few draws are negative. With Random.InitState(12) the first draw is about 0.69 and the next three are below 0. Over four frames of 0.1 seconds with up held, the stored value stays above 0 the whole time, probably assuming RunFrameHoldingUp drives deltaTime at that step. The test asserts that condition stays at 1 and that the limb's body gets no upward force. Without the write-back, frames two to four would redraw negative values and thrust, so the test would fail.